Character state in this arena helper is reached through short, meaningless member names: dpx.dlk, dpu.dno, dpy.dpr. Readers cannot tell which is the facing flag, the root transform or the relax callback without tracing each one. Other code that uses the same character data is moving to readable names. This file should follow, so that the edge-distance, fighter-distance and reset-to-idle logic reads plainly. Behaviour must stay exactly the same.

Today boardDis picks between Distance minus the root's z and the root's z, depending on chr.dpx.dlk and on isFwd. chrDis takes the absolute difference of two characters' dpu.dno z positions. The reset routine sets dpx.nextPos from dpu.dno's z and invokes dpy.dpr with AniTyp.RlxIdle. Going by how the same data is used in other places, dpx is the stat data, dpu the transforms, dno the root transform, dlk the forward-right flag and dpr the relax callback. The summary comment here also names dpx.dlk, so it is just as opaque.

The character members now go by bodyStatData, bodyTfsData and bodyActionData, holding FwdRightFlag, rootTf and RelaxCallback. I am renaming the references in this file to match. I am not adding local wrappers or aliases, since that would leave two vocabularies side by side. The doc comment on boardDis changes with the code so it names bodyStatData.FwdRightFlag. The ternary branches, the abs difference, the zeroed x/y in nextPos and the RlxIdle argument all stay as they are. Other files make the same move, for example BtlFlow, where rootTf and RelaxCallback replace dno and dpr. I still need to check the remaining uses across the project, so that nothing refers to the old members once they are gone.

Since the renames are mechanical, the build is the main check. A small test could pin boardDis for both flag values and both isFwd values, using the doc example of Distance 15 and z 4, which gives 11 or 4. Another could check that chrDis stays non-negative whichever character is passed first.